In the enemy turn of TurnBasedMatch, the variable that holds the randomly chosen target is named `randMove`. It holds a character, not a move, so the name is misleading to anyone reading the targeting loop. It should be renamed to match what it holds, with no change in behaviour.

For each enemy, the code picks a random MoveIndex and takes MoveToPerform. It then draws a random entry from possibleTargets and removes it from the list. While candidates remain and move.IsValidMove rejects the current pick, it draws again. Whatever it holds at the end becomes enemy.target, even if no candidate was valid. The local holding the drawn TurnBasedCharacter is called randMove. That is easy to confuse with `move`, which is declared just above it and is the actual TurnBasedMove. I'm renaming it to randTarget, which matches both its type and the field it ends up in.

This is a pure rename within one method body. The draw, the removal and the loop condition stay exactly as they are. The variable is local, so nothing outside this method refers to it. The same clean-up is going through the other scripts, fixing names like targtText and the single-letter parameters. No test should see any difference. At most, a check that enemy targeting still picks from possibleTargets and still falls back to the last candidate drawn is enough.